Timer start times come out wrong. DateStart builds the time from an hour offset taken from today's UTC offset, not the offset on the timer's own date. Across a daylight-saving change it is off by an hour, and west of UTC the hour is wrong. The same fault sits in Event and Movie. Each should give the correct local time of its epoch seconds.

Right now Timer.DateStart takes today's midnight, which has Unspecified kind, and calls ToLocalTime on it. That call treats the value as UTC, so the resulting hour is the current UTC offset. Then it builds a 1970 base at that hour and adds TimeBegin seconds. West of UTC the offset is negative, so the hour wraps to the previous day's hour rather than a negative shift, and the result is wrong. Even east of UTC it uses today's offset, so any timer on the other side of a DST change is off by an hour. Event and Movie copy the same code.

The fix is to start from 1970-01-01 UTC, add the seconds, and call ToLocalTime. That way the runtime applies the offset that holds on the timer's own date. Convert.ToDouble still throws on a non-numeric TimeBegin, and the doc comment should keep saying so. I'll update Event and Movie the same way. The tests should run under America/New_York and check DateStart against DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime, including a Timer built from an event's Start.